The comment on the stamp-compositing step says the grey stamp becomes the alpha of the cut-out photo, so the photo shows through a relief. That is not what the stamp effect is meant to do. The comment should say that the relief is pressed into the photo, so readers do not misread the effect.

The code builds srcRect from posX and posY minus half of size, so the cut-out is centred on the stamp position. It then draws that part of the last entry in sourceImages into dst. The comment above this says the grey stamp serves as alpha. The stamp is meant to work as a relief map instead: the grey values lighten and darken the cut-out photo, with mid-grey probably leaving it unchanged. I still need to read the rest of the method to confirm the grey map is applied that way and not as a mask.

I will change only the comment's wording. srcRect, destRect and the DrawImage call stay as they are. The existing emboss test already pins the 128 offset for flat areas. A compositing test could check that a flat relief leaves the photo pixels unchanged, but that depends on how the later step blends, and I still need to read it before relying on it.